Test helpers repeat the same setup for hosting a control on a form: create a form, set its client size, dock the control to fill, add it and create the handle. The designer owner and the viewer tests each do this separately. One shared way to host any control at a given size is wanted, so tests stay short and consistent.

Today Owner() builds a Form, sets ClientSize to 200x200, docks a new Panel with DockStyle.Fill, adds it and calls CreateControl before returning the panel. The viewer tests' Viewer() helper repeats those steps almost word for word for an InputViewer at 200x100. The only differences are the control type and the size, so the duplication is a missing generic helper, not a real difference in behaviour.

I'll add a generic static method on the same helper class, constrained to Control, that takes the control, a width and a height, performs the form setup and returns the same control typed as T. That way callers keep their concrete type without a cast. Owner() becomes a one-line call with a new Panel at 200x200. Viewer() switches to calling it at 200x100 and keeps its bitmap setup afterward. The form is still never shown or disposed, as before. Existing tests that depend on the client sizes and on the created handle should keep passing unchanged.